The cloud API service file no longer compiles because short type names like Container, Sensor, Device, DeviceSchedule and RuleGroup now resolve to more than one imported namespace. Each name should bind to the type the file actually means again, with no change in behaviour.

The file imports several namespaces, including Elnorex.Services.CloudApi.Models and, probably through its other using lines, Elnorex.Models.Api and Elnorex.Models.Operational. Type names like Container, Sensor, Device, PasswordReset and SensorAlert now seem to exist in more than one of them, so the compiler reports ambiguous references. I could fully qualify every use in the body, but that touches many lines and clutters the code. Per-file using aliases fix each name once at the top and keep the body as it is. The same approach is being applied in sibling files, each binding the names to whichever model set that file works with.

The hard part is choosing the right target for each name. The request-body types (Container, Sensor, Device, password reset, registration, shot configuration) go to CloudApi.Models. The schedule, trigger, timer, inventory, rule group and alert types go to Models.Api. I still need to check each use site against the properties it touches. A clean build is the main test, along with a serialization round-trip on a few endpoints to confirm the JSON shapes are unchanged.